The CPU recorder, like several sibling recorders, writes realtime metric slots using bare numbers such as 401 and 402, and some of its local names say the wrong thing. A variable holding the current system time is called as if it were a process start time, and an out parameter is captured into a throwaway local that is never read. This makes the code easy to misread and makes it easy to write to the wrong slot. I want the recorders to read clearly and to name their slots, with metric output unchanged.

In the CPU usage getter, the variable processStartTime actually holds DateTime.UtcNow, the current system time. It is compared with _systemOldTime and then becomes the new _systemOldTime baseline. Its name suggests it belongs to the process, which is wrong and sits right next to processCurrentTime, so I'll rename it systemCurrentTime. In the record method, getSystemCPU fills detail and also returns a value through an out float called dummy, which is never read. A C# discard expresses that better and removes a misleading local.

The calls rtData.set(402, _sys_cpu) and rtData.set(401, _proc_cpu) rely on readers remembering what those numbers mean. I'll switch them to core.MxDef.sys_cpu and core.MxDef.proc_cpu, which I assume are the named constants for those same values. The same cleanup happens in the sibling recorders: arrival rate 601, thread counts 410 to 412, slots 413 to 415, and per-core detail 419. I'll also rename misleading locals there, such as foreigenUsed, leftP, N, and the swapped kernel/idle names in the per-core JSON builder. That builder writes its output through AppendFormat arguments, and after the renames those arguments must still come out in the same order. I need to check that each MxDef constant really equals the number it replaces. Any mismatch would silently move a metric into another slot.

Behaviour must not change. The 402 write still happens only when cpu >= 0, and the 401 write still happens on every call. The existing comments that mention keys 401 and 402 stay accurate. A test should check that after one record call, rtData holds _sys_cpu and _proc_cpu under the same numeric keys as before, both when the system reading succeeds and when it fails.